Copying and moving folders between the PC and the device is unreliable. Pulling a folder off the device sends the transfer the wrong way and to the wrong place. Paths get mangled when a folder or file name also occurs elsewhere in the path, for example "C:\Trip\Docs\Trip". Device listings show the "." and ".." entries as real folders. Moving a device folder by drag and drop fails because the folder still has contents when its removal is attempted. Folder transfers in both directions should keep the dropped folder's structure and land exactly where they are dropped.

Several faults sit in the drag-and-drop copy code, and they all break folder transfers. The worst is in the device-to-PC branch. After it builds the list of FileCopyInfo entries with direction 1 and local store paths under destinationPath, it calls DeviceObject.Put(list, this.fullPath, asynchronous). That is an upload into the current device folder, the opposite of what the list describes. The call has to be Get with destinationPath as the target, so the download lands where the user dropped.

The path arithmetic is the next problem. The parent of a dropped folder comes from fileToCopy.Replace(containerFolder, ""), and Replace removes every occurrence. "C:\Trip\Docs\Trip" becomes "C:\\Docs\" rather than "C:\Trip\Docs\". I want only the final segment cut off, so I take the substring up to fileToCopy.LastIndexOf(containerFolder). The relative store path has the same fault: fileName.IndexOf(containerFolder) finds the first match anywhere in the file's full path. fileToCopy is a prefix of every fileName gathered under it, so LastIndexOf on fileToCopy gives the right offset into fileName as well. Removing the file name with Replace(fileNameOnly, "") has the same weakness. A file called "Trip" inside "Trip" would also wipe out the folder part. Cutting fileNameOnly.Length characters off the end is exact. I make the same changes in the device branch, and in _recursivePathSearchDevice, where startPath is now stripped by length instead of by Replace. That assumes currentPath always begins with startPath, which holds because the recursion descends from it.

Edge cases: LastIndexOf returns -1 if containerFolder is missing from fileToCopy, and then Substring throws. Because containerFolder is presumably derived from fileToCopy's last segment, that should not happen. On the device side, though, fileToCopy can carry a trailing '*', so I still need to look at how containerFolder is computed there to be sure the match exists. When the container is the whole path, the local-side code already falls back to fileToCopy for an empty result, and I keep that.

The device listing marks folders with a trailing asterisk. The self and parent entries therefore come through as ".*" and "..*" and are added as FolderItems. Opening them, or recursing into them, is wrong. _deleteDeviceDirectory already skips these two names, so I do the same when building the item list, using exact string matches so that a real folder named "..foo" is unaffected.

For moves off the device, the drop handlers delete each source entry with DeleteFile. Apparently that cannot remove a non-empty folder, which is why OnDelete empties folders first. Both spots that handle osxDataFormatStr data now check IsDirectory and call _deleteDeviceDirectory before DeleteFile, matching OnDelete. I need to confirm that _deleteDeviceDirectory leaves the folder itself in place for DeleteFile to remove.

Tests should cover a few cases. Dropping a device folder on the PC should download into destinationPath and not upload anything. A folder whose name repeats earlier in its path, such as "C:\Trip\Docs\Trip", should copy both ways with the correct tree. A file that shares its parent folder's name should get the right store path. Listings must not contain "." or "..". Moving a non-empty device folder should leave nothing behind.